Several UI classes still use placeholder local names such as `temp`, `str1`/`str2` and `data1`/`data2`, which make the code hard to read and review. In the spirit hatch pool list, the filtered sequence of open pools is named `temp`, which says nothing about what it holds. Rename these locals to names that describe their contents. Behaviour must not change: the same pools are listed, in the same order, with the same trailing default cell and the same arrow visibility.

The pool list builds a filtered, ordered query. It keeps entries from `Config_t_spirit_hatch_constant` with `f_PoolType == 1`, `f_IsOpen == 1` and the current time inside the start/end window, and puts the default theme first. The result sits in a local called `temp`. That query sets `totalPoolCount` to its count plus one, drives the loop that adds grid cells, and decides whether each cell loads a config or the default. The logic is fine; the name is the problem. `temp` hides that this is the set of open pools. The same pattern shows up in sibling UI files with `str1`, `data1` and a `temp` count, so I'm renaming all of them as one sweep to descriptive names like `openPools`, `chatCount`, `inviter` and `playerData1`.

I'm keeping this to a pure rename. The repeated `ToList()` calls re-run the lazy query each time, and materializing it once would be cleaner. But that changes evaluation and is a different kind of change, so I'm leaving it for later and keeping this reviewable as behaviour-neutral. The edge cases stay as they are. With no open pools, `totalPoolCount` is 1 and every index loads the default cell. Otherwise the last index loads the default. A test should pin down both of these: the default-only case with an empty pool set, and that the cell count equals the pool count plus one. It should also check that default-theme pools still come first.